The add-in project no longer builds cleanly. Short type names such as DocumentType, NodeBase and Conversation, used across DocumentInfoControl and nearby classes (ImportEMail, OutlookDocument, Engine), can now be read as more than one type, so the compiler cannot tell which one is meant. I want these references to point clearly at the GartaNia model types they have always meant. The project should compile again, and the document info panel, e-mail import and attach flows should behave exactly as before. This blocks every other change in the add-in until it is fixed.

Today DocumentInfoControl refers to several model types by short name. The SelectedNode property is typed as NodeBase, while its backing field _SelectedNode is already declared as Fundamentals.Model.Nodes.NodeBase. The cached DocumentTypes list is a GartaNiaObjectList(Of DocumentType), filled through DocumentType.LoadAllAllowed and replaced by an empty list when that call returns Nothing. The clone routine builds a GartaNiaObjectList(Of Conversation). DocumentStatus_FillCombobox and DocumentTypeComboBox_MouseHover DirectCast the combo box's SelectedItem to DocumentType, and HasPermissions takes a NodeBase. All of these depend on the file's imports to resolve to the right type.

The cause is most likely that a namespace now in scope also exposes types called DocumentType, NodeBase, Conversation or Document. That turns each short name into an ambiguous reference. The same thing shows up in the files that change alongside this one. OutlookDocument has a member called Document. Engine holds a Document dictionary and a License field. That suggests these short names are simply no longer reliable anywhere in the add-in.

I could add an import alias per type, or drop the import that clashes. Dropping the import would probably break whatever code needs it, and I would still have to find out which import it is. An alias adds one more name that readers have to map back to the real type. Qualifying each reference as Fundamentals.Model.DocumentType, Fundamentals.Model.Nodes.NodeBase and Fundamentals.Model.ConversationV2.Conversation is plainer. It also matches how _SelectedNode and Fundamentals.Enums.Function are already written in this file. I will keep the same partial form rooted at Fundamentals rather than writing out the full GartaNia prefix. That form already resolves here, as the existing field shows.

The edge cases are runtime ones, not compile-time ones. The two DirectCasts have to name exactly the type the combo box is bound to, which is the one returned by LoadAllAllowed. If they name a look-alike type, the code still compiles but throws an InvalidCastException on hover or when the status list is filled. For the conversation list, I picked ConversationV2.Conversation from the namespaces I know of. I still need to confirm it is the type that conversationItem.Clone returns and that documentToEdit's ConversationItems expects. Otherwise the add or the later assignment fails. I will leave DocumentTypeAccessibility unqualified unless the compiler reports it as ambiguous too. The fallback to an empty list and the lazy loading of DocumentTypes stay as they are.

Other files need the same treatment. ImportEMail has its own DocumentTypes list and calls Document.IsExtensionSupportedForDailyMail. OutlookDocument uses Document in its abstract property, CreateDocument, UpdateDocument, UpdateDocumentParts and Edit, and its UserInterface.Designer reference needs the Client prefix. In Engine, the document dictionary and the version type also need qualifying, and it gets a shared License property. Because that property is also named License, the _License field and the property itself have to spell out the model type, GartaNia.Fundamentals.Model.License.License, in full. I will run a full build of the add-in after the edits to catch any remaining ambiguous names.

For testing, a clean compile is the main check. After that, I want to open the document info panel and pick a document type. Hovering over the type box should show the tooltip, and the status list should fill for the selected type. Cloning a document that has conversation items should copy them. HasPermissions should give the same answers for a Nothing node and for a real node. An e-mail import should still find its default types and still accept the same daily-mail attachments as before.